In the designer-generated view containing two data grids, both grids show an oil code column headed "油品编号", and users can type into those cells. That code identifies the row and should not be changed here. It should be displayed only, while the other columns stay editable.

The form's designer code sets up two grids. Each has a first text column headed "油品编号": dataGridViewTextBoxColumn1 in one grid and Column1 in the other. Both columns set FillWeight to 20, a Name, and SortMode NotSortable, but neither sets ReadOnly, so WinForms lets users edit these cells. The code probably keys the row to its oil, and the neighbouring input columns such as dataGridViewDoubleInputColumn1 and Col_RawPre are where values are meant to be typed. An edited code could therefore mismatch what gets saved.

The simplest fix is to set ReadOnly = true on just these two columns. I don't want to make the whole grid read-only or cancel edits in a CellBeginEdit handler, because the value columns beside them must stay editable. I also need to check whether any code writes to these cells while loading. A test should confirm the code cell rejects edits while the value cells still accept them.